Unqualified calls to Y_Surface in WallStressCalculator are ambiguous. Several modules now expose helpers with that name and different signatures, so resolution is fragile and hard to read. Each call site should name the module it means, so that the build and the meaning stay clear.

In the moment-center block of WallStressCalculator, tyb and tZya interpolate between the layer points ya and yb and a surface elevation. That elevation comes from an unqualified Y_Surface(LDIR, x, WMaterial, f, ET, True). The project has Y_Surface in more than one module. ModMain has a two-argument form taking an x and a stage. The six-argument form is to be called elsewhere through SurfaceCalculations. With module-level name lookup in VB, an unqualified call only resolves when exactly one module has a member of that name. That breaks easily as modules gain overloads, and a reader cannot tell which helper runs.

The fix is to qualify these two calls as SurfaceCalculations.Y_Surface, the same module the other call sites in this partial module are to use for Y_Surface and Y_SurfaceGeneral. I am not adding Imports aliases or renaming the functions, because explicit module prefixes are the pattern chosen for the other call sites. The arithmetic and the SURounded weighting stay as they are. A regression test should check that tyb, tZya and SURounded match the values from before the change for a known wall and layer setup.